The state dump that the example prints misses things a person checking a run needs to see. It gives no reading of how far the wall of fame is turned, and no view of which symbol sits on each reel position. Its overlay alpha line can also print in an awkward form. I want the dump to report the wall's turn in degrees and each sampled reel piece with its material name, so that a look at the output shows what is on screen.

Today the dump prints the level, mode, credit and game counts, the enabled cameras, the overlay alpha formatted with "0.##", what is on screen, and each non-empty TextMesh. The overlay alpha is the one I want to change. Rounding it with Math.Round to two places and adding 0.0 before formatting with the invariant culture should keep it to two places, and a negative zero should come out as plain 0. The wall of fame also rotates under drag and brake, and its turn is its center's eulerAngles.y, which nothing prints today. I'll print that with "0.#" plus " degrees". The reels come from guibasegame. I'll name a fixed set of pieces: w1p1, w1p2, w1p3, w2p1, w2p2, w2p3 and w3p1. For each I print name=material name. The material names carry a "GameInit." prefix, which I strip to keep the line short.

For edge cases, a piece's sharedMaterial may be null before the reels are set up, so I use ?. there and accept an empty value. Both the walloffame lookup and the guibasegame lookup assume those objects exist in the scene, which looks true because the scene is built whole, but that still needs a look. The alpha and angle numbers use InvariantCulture so the output stays the same on every machine. A test could check that the wall's angle changes after a drag and then settles, and that the reel pieces hold base-game materials in a quick round.